When a provider enables or disables a device, the messages the controller engine logs along the way never show up on the provider's own log event sender. Anyone listening to the provider sees none of that activity. Engine notifications, results, errors, warnings and percentage updates should reach the provider's subscribers.

SetEnabledState on the provider builds a fresh ControllerEngine on every call, with controller number 0, and returns whatever its SetEnabledState reports. Nothing subscribes to that engine's LogEventSender, so its events go nowhere. The engine's constructor creates its own LoggerEventSvc, but nothing forwards the global LogOut.EventSender traffic into it either. Messages that are written through LogOut, probably including the "ControllerEngine:SetEnabledStateOfInstance" notification, are lost at two levels.

I'll chain them. In its constructor the engine subscribes its handlers to all five LogOut.EventSender events: Notify, Result, Error, Warning and PercentageUpdate. The provider subscribes its OnNotify, OnResult, OnError, OnWarning and OnPercentageUpdate handlers to the new engine before calling SetEnabledState. A caveat to check is that every engine now hooks the static LogOut sender and never unhooks. Because an engine is built per call, handlers pile up, and earlier engines may forward later messages. The test should set up a device the engine can act on, listen on provider.LogEventSender.Notify, and assert both that the call succeeds and that the engine's message text arrives.